The sensor test reaches into WiringTracker by reflection and looks up its receiving thread under the field name "fred". That field is being given a descriptive name. Without a matching update, the test will fail to find the field and break, even though the tracker still behaves correctly.

The test gets private fields of the WiringTracker instance through the Field<T> helper, using string names. It uses the "fred" thread field in two places. One is the state message, which reports whether the receiver is still alive. The other is after Host.Quit(), where it asserts that the thread joins within 3000 ms. In WiringTracker, the Thread field is being renamed to receiveThread across its declaration, the start code, Stop() and the in-thread shutdown path. The compiler won't catch the string lookups in the test, so I have to update both to "receiveThread" by hand.

I could make the field internal or add an accessor so the test doesn't depend on a magic string. That would change the tracker's surface just for a test, and the "socket" lookup follows the same string pattern. So I'll keep the reflection approach and only change the name. The assertions stay the same. The car reacts to "100 600" input, the receive thread ends within three seconds of quitting, and the socket is disposed. Afterwards I should search for any other lookups of "fred".